The anchor-point code refers to the modes of AnchorMode by names that do not agree. This panel uses SCALE_X, SCALE_Y and SCALE_BOTH. Other panels and commands use X, Y, XY, AUTO, Scale or Proportional. The names should be one consistent set, AnchorX, AnchorY and AnchorXY, across every panel and command. Users see these names in the "Mode" command-line option and must type them there. Until they agree, the panels and the mode choices people see stay inconsistent.

This panel reads the mode in three places. When it loads, it looks at each node's first anchor point. A node with no anchor points counts as scaling both axes, and each checkbox ends up checked if any node's first point has that axis bit. When the point index changes, it sets m_scaleXChk and m_scaleYChk from pt.Mode with a bitwise AND. The mode getter runs the checkboxes through an exclusive-or test, so exactly one box gives that axis and both boxes or neither give the both-axes mode. All three places use SCALE_X and SCALE_Y, and the load and the getter also use SCALE_BOTH. Those names do not match what the other panels and commands use, so the set has to be settled on AnchorX, AnchorY and AnchorXY everywhere.

I only rename here and leave the logic alone. Mixing a rename with behaviour changes would make any regression harder to trace. The bit tests only work if AnchorXY contains both the AnchorX and AnchorY bits, so I need to check the enum values, not just the names. The other panels also need updating. So do the commands whose defaults were AUTO, Scale or Proportional. I should confirm those old names really meant the both-axes value, because otherwise switching their defaults to AnchorXY quietly changes behaviour.

A test should pin down three things. A point with AnchorXY checks both boxes. AnchorX or AnchorY checks only its own box. A node with no anchor points counts as both axes. For the getter, it should check that both boxes and no boxes each return AnchorXY and that a single box returns its axis. It should also check that the "Mode" option lists the new names.